The relay grouping screen crashes under Mono as soon as it is created, before any controller is attached. Its second group button also declares a variable with the wrong type for what is stored in it. The form should open cleanly and that button should work.

Under Mono, the SetBank numeric control raises ValueChanged while the designer code is still setting its Minimum. SetBank_ValueChanged then calls BankChange. At that point NCDComponent1 has not been handed in yet, so BankChange probably fails on the missing component. I could move the Minimum assignment or detach the handler during initialisation, but both mean editing designer code. The simpler fix is to return early from the handler when NCDComponent1 Is Nothing. That check is cheap, and it is harmless on .NET, where the event may never fire that early. I'll add a comment explaining why the guard is there.

In Button2_Click, Inpu2 is declared As Integer. Later in the handler it probably receives an array, such as bytes read back from the controller. I'll change its declaration to As Array so the assignment and any indexing into it work, and check each use of Inpu2 afterward. A test should construct the form with no component and assert that nothing throws. It should then attach a component, click Button2 in both its OFF and ON states, and confirm that no errors occur.